The easing curves exposed by QUALARO_Action have misspelled public names: eadinFades, eadoutScales, eadinMoves and the others, where "ead" stands for "ease". This makes them hard to find and easy to misread. They should be renamed to readable easeIn/easeOut names. Every caller, including the window open/close and move animators, should be updated to match, and the animation behaviour should stay the same.

This window class picks one of two animations in Open and Close. When isFade is set, it calls FadeToKeyFrame with QUALARO_Action.eadinFades or eadoutFades. Otherwise it calls BoundScaleTo with eadinScales or eadoutScales, and _OnOpened or _OnClosed runs on completion. The curve fields on QUALARO_Action are being renamed to easeInFades, easeOutFades, easeInScales, easeOutScales, and likewise for Bounds and Moves. Once that happens, these four references stop compiling, so the only thing to do here is point them at the new names. Durations, alpha ranges, target scale and callbacks stay exactly as they are.

I am renaming the fields outright rather than keeping the old names as obsolete aliases. They are plain public static lists, and aliases would leave the misspelling in the API indefinitely. The move animator also references eadinMoves and eadoutMoves and needs the same update. Other users of the old names probably exist, and I should search the project for any "ead" references before finishing. There is no behaviour to test beyond the build succeeding. The check is that the project compiles and that open and close still fade or scale and still fire their callbacks.